Workbench-based warehouse anchors never pick up workbenches that are actually in the world. Benches that load in, are destroyed, or are newly built by the local player are never seen by the anchor service. Its list should follow the world, so anchors reflect the benches that really exist, and a bench the player has just built should count as established now.

WarehouseAnchorService already has RegisterWorkbench, UnregisterWorkbench and OnWorkbenchPlaced. Nothing calls them on game lifecycle events, so the anchor list stays empty or goes stale. Other features are being wired up the same way: ground storage, the container name patches, the slot interface. Each gets a small [HarmonyPatch] class beside its service. I'll follow that and not scan the scene or poll. A postfix on Piece.Awake registers. A prefix on Piece.OnDestroy unregisters, running before the component tears down. A postfix on Player.PlacePiece passes the placed piece on.

Every Piece wakes here, not only workbenches, so the service methods probably need to filter and ignore nulls. I should check that. PlacePiece's piece argument may be a prefab and not the spawned instance. I'll check how OnWorkbenchPlaced matches it. A test should confirm three things: a bench that loads appears in the list, a destroyed bench leaves it, and a freshly built bench gets the current time stamp.